The pillage code in this adventure file no longer compiles. The gold reward and the non-aggression pact break still pass named arguments that the resource and pact command requests no longer accept. The aim is to build again with the same pillage behaviour.

When a commander pillages, this code queues an AddResourceCommand for the gold gained with a PickUp origin. When the pillaged entity belongs to another team, it also queues two SetNonAggressionPactStatusCommand requests, one in each direction, with the DidPillage and WasPillaged reasons. The calls use named arguments: origin, sourceTeamId, targetTeamId and hasPact. The request signatures now name these parameters resourceOrigin, fromTeamId, toTeamId and newStatus, so the build fails here. The cause is the naming alone, so I only rename the arguments at each call site. Keeping the named form matters for the pact requests, because the two team ids share a type and swapping them would compile without error. The pact status stays false in both directions.

Other call sites need the same fix, such as another AddResourceCommand that still passes origin, and the related AiMode, MagicGateStatus and GetForTeam renames. A test should pillage an entity owned by another team and check two things. The pact should be cleared both ways with the right reason on each side, and the gold should arrive tagged as PickUp.